The directory, node, process, file and web checkers write to the window's controls from their background threads. Under Mono, text layout breaks when a thread other than the window's own changes or draws controls, which makes the tests flaky. Every control update should happen on the window's thread, while tests still wait for each check to finish.

Today startCheck wraps every check in a lock on checkLock, so only one checker touches controls at a time. That is not enough, because the checkers still update controls off the window's thread. I plan to drop the lock and route updates through a helper that marshals them to the form's thread with Invoke. Invoke blocks until the window thread pumps messages, so a test that calls Join on dcThread directly would deadlock. The directory test therefore has to wait through Driver.Join, which runs Application.DoEvents while it waits. The same is true for the wc, fc, nc and pc threads in the other tests.

Edge cases: a control with no form, or an update that is already on the window thread, runs at once. When update throws, Mono wraps the exception in TargetInvocationException, so I rethrow the inner exception. The directory test should still pin down the refreshed counts, sizes and image indexes.